Selecting similar shapes by font type, font size, font color or text goes wrong when the first selected shape, the one used as the reference, has no text frame. A picture or a line, for example, fails when each candidate's text properties are compared against it. When the reference has no text, these text-based criteria should quietly select no further shapes instead of failing. Users should be able to start a "select similar" from any shape without the add-in breaking.

The loop walks the slide's shapes and, for each text criterion (FontType, FontSize, FontColor, Text), checks only whether the candidate shape has a text frame before reading TextFrame.TextRange on both the candidate and shapeRange[1]. The reference shape is never checked. If shapeRange[1] is something without text, reading shapeRange[1].TextFrame.TextRange probably throws a COM error as soon as any candidate with text is found. That ends the whole selection partway through.

The least intrusive fix keeps the existing per-case style. Each text case skips the candidate unless both it and shapeRange[1] report HasTextFrame as msoTrue. The result is that nothing new is selected when the reference has no text, which matches what "similar text" can mean for a non-text shape. A check once before the loop would work too, and would avoid reading shapeRange[1].HasTextFrame on every pass whose candidate has a text frame. But it would need to know which criteria are text-based and return early only for those, and that splits the logic away from the cases it guards. Repeating the condition in the four cases keeps each case self-contained. The repeated COM property read is cheap next to the TextRange reads already being done.

One edge case stays open. A shape can have a text frame but no text, and then Font values on an empty or mixed range may come back as mixed-state values rather than throwing. That path behaves as before. The non-text criteria above these cases still need a look for similar assumptions about the reference shape. A test should start from a picture or line as the first selected shape on a slide with text boxes. It should run each of the four text criteria and confirm no exception is raised and the selection does not grow. It should also confirm that a text-box reference still selects matching shapes.